On the observation screen, if a user presses Modify and answers anything but Yes to "Do you want to modify this record?", the next ordinary save still behaves as a modify. It re-prompts, flags the record and does not save a new one. The same leak exists on the reading page. There is also a related problem: "Next Setup Name" only advances the point name on a page loaded from a saved record. A declined modify should leave the next save a plain save, and the next name should always advance.

PageModify sets SaveInitiatedByPageModify to true and calls PageSave. When the prompt is declined, PageSave returns early and the flag is never cleared, so the next plain PageSave takes the modify path. The reading-side handler has the same pattern. The simplest fix is to clear the flag in each caller right after PageSave returns. I could instead reset it inside each early return in PageSave, but there are several exits there, so resetting it where it is set is more robust. There are two other fixes. The next-name handler writes txtPointName only when PageModifyEnabled is true, so on a fresh page the name never advances. I'll drop that guard and keep the invalid-increment return. The load path with no stored row also needs to close its reader and set PageModifyEnabled to false. Right now both readers are closed only on the found-record path.

The tests should cover these cases. Save a setup, then decline Modify and save again. There should be exactly one modify message, the first setup's Modified column should stay "False", and ActiveSetupID should change. On the reading side, a declined modify followed by a save should report "Already Recorded". Pressing 8 after the reuse-setup case should move txtPointName to "CP2" with "MSG> Next Setup Name".